The helper that runs a test in a fresh copy of the program's folder is private to the seal data tests. Each body gets its own app domain there, with no database, no Config.xml and no static state left over from other tests. Other test classes now need the same isolation, probably to cover code that reads the database and configuration at construction time, such as the registration and query controls. Copying the helper into each class would let the copies drift apart. The isolation should live in one place that any test class can call, and the existing tests should behave exactly as before.

At present SealDataTests has a private static InExeFolder. It creates a temp folder named after a new GUID and copies every file from the current domain's base directory into it. It then creates an app domain with that folder as ApplicationBase, hands the body over through SetData, and runs a private Run method through DoCallBack. Run fetches the delegate and calls it. Assertion exceptions do not cross app domains, so any exception is rethrown as an InvalidOperationException that carries the original text. A finally block unloads the domain and deletes the folder. This works, but only this class can reach it.

The need comes from new code that other tests will want to exercise. The new UI controls read the dictionaries as soon as they are built, so tests for them need the same clean folder and fresh static state. I see two ways to share the helper. One is a base class the test classes inherit from. The other is a small static class in the Tests namespace. I prefer the static class because the helper keeps no per-instance state, and inheritance would tie unrelated test classes together for no gain. I will name it for what it provides, a fresh program folder, and call its entry point Run. The inner callback is currently called Run too, so I will rename it Invoke to avoid confusion. Its comment about assertion exceptions stays, and the class comment should say what each body starts without.

The body of the helper moves over unchanged. The domain name stays "SealManamer", and the copy loop, the SetData/GetData key "body", the wrapping exception and the cleanup order all stay as they are. The five tests in SealDataTests only switch their call from InExeFolder to the shared method. The class comment also has to be reworded, since the class no longer sets up the app domain itself. The only edge case I care about is the body delegate: it must still be a CrossAppDomainDelegate. The lambdas in these tests capture nothing, so they can cross into the new domain as they do now.

This is a pure move, so no new test is needed. What has to hold is that the existing tests still pass through the shared helper: login and password change, dictionary add and list, notes paging and export, code templates, and the no-key softdog case. The login test should still start with isInit set and no login info, which shows that every body really gets a fresh folder. The fresh folder is also why it matters that the files are copied before the domain is created.